After saving during the tutorial and loading that save from the main menu, the map's quest panel stays empty, even though the quest was saved as active. A loaded game should list its saved quests right away, so players can see what they were doing.

When MapCore builds the map from a save, it passes the saved quests to QuestManager.AcceptSaveData and then goes on to news and the rest. The quest panel probably refreshes only when it hears that the active quests changed. Accepting save data seems to fill the quest state quietly, so the panel never redraws and shows nothing until some later quest event. The smallest fix is in MapCore: right after AcceptSaveData, call QuestManager.FireActiveQuestsChanged so every listener, the panel included, catches up. I could make AcceptSaveData raise the event itself, but that may fire before subscribers are wired up or cause side effects elsewhere. I still need to check that FireActiveQuestsChanged is public and does nothing harmful for a new game with no quest data.

The test should go through the real flow. Start the tutorial, close the windows, and save to slot 1. Then restart the console and load from the load menu. Finally, assert that _questPanel/_questButtons0 shows the label "Scout the square".